The daily schedule PDF drops activities that belong to a date but start after midnight, such as a night shift starting at 00:30 on the following calendar day. These activities need to appear under the day they belong to, so the printed schedule stays complete.

Today, CreateDocumentForTheaWeb groups activities by a.Start.Date. An activity whose date is one day but whose start falls just past midnight lands on the next day's heading, or disappears entirely when that next day is past period.End. The activity already carries its own Date, so I'll filter on a.Date.Date instead. The listed time still comes from Start, so a night entry prints as "00:30". Since membership of a day changes from start to date, the summary comment needs updating to match.

In the test I'll add a row with date Day+2 and start Day+3 plus half an hour, titled "Night", and assert that "00:30 Night" appears. The existing "Out" row dated Day+3 must still be absent, and the evening "19:30 In" row must still be present. Together these checks confirm that date, not start, decides which day an activity is listed under.